Creating several affect objects in quick succession can give them the same identifier. The identifier is built from the type name and the current time text, and that identifier is the key in the affect table, so entries collide. Each newly created object needs its own identifier.

Right now the AffectObject constructor sets _Identifier to an MD5 hash of "AffectObject" followed by DateTime.Now.ToString(). The default time text probably only reaches whole seconds, so two objects built within the same second hash to the same value. Because that value is the key in the affect table, a second object would clash with or replace the first. Other object types, such as text boxes, arrow lines, attachments and animation pictures, build their identifiers the same way. They need the same fix.

I'll keep the MD5 hash over the type-name prefix so the identifier's format and length stay the same. I'll only swap the time text for System.Guid.NewGuid().ToString(). Adding finer time precision would still leave collisions possible within one tick, and a Guid avoids that. A test should create two AffectObjects back to back and assert that their _Identifier values differ.